The world-one map test never checks how a completed level looks on the map. A player who has met par and collected all gems on level 2 should see that level's button drawn differently from an uncompleted one, with a gem indicator next to it. Right now a regression in that display would pass unnoticed.

World1 seeds prefs for the played intros, the highest level, and a score and par for level 2. Then it continues the saved game and waits on the map. The map test finds node "2", taps it, and checks that the high-score panel opens, but it asserts nothing about how the level buttons look. I want the fixture to also mark level 2 as having met par and met the gem goal, by setting "levelParMet2" and "levelGemsMet2" to 1.

Before tapping, I check the button colours. uiButtons[1] should carry a tinted main sprite with a green channel of 0.9372549. uiButtons[2] should stay at a plain 1, so the tint really depends on completion and is not applied to every button. Which index maps to which level is something I still need to confirm against how the map fills uiButtons. I also require a piece whose name starts with "gemIndicator for level 2". The rest of the test, including the uiNumbers count and the tap, stays as it is. The other test files are adding similar presentation checks, such as the branding splash and the achievement label.